The integration tests have no end-to-end coverage of the AIP-1020 microphone editor. We need a test that opens the editor for a simulated microphone and assigns a player and an amplifier to zone button 1 and an uploaded message file to action button 1. It should close the editor, reopen it, and confirm the configuration was written to the device and reads back, with zone 1 and action 1 configured and zone 2 left empty. It should then press zone 1 on the simulated microphone and confirm both targets join the microphone's stream, and that a second press releases them.

The fixture constructor currently makes sure the AIP service hub exists and initialises the ServiceLocator with the provider and the hub, and nothing more. In the running application the main window builds a DialogNavigator, and that navigator registers itself in the container. The test fixture never builds the main window, so nothing is registered as an IDialogNavigator. The AIP-1020 editor pages probably reach for a navigator when they are assembled or when devices are picked, so a test that drives those pages would probably fail to resolve one. I want the fixture to provide it the same way the application does.

For that I construct a DialogNavigator with the provider and AipServiceHub.Instance, but only when IocContainer.Current.ResolveMany<IDialogNavigator>() returns nothing. The container is likely shared across fixture instances, so constructing one on every run could register duplicates. ResolveMany with Any() avoids assuming there is a single registration. It needs the TelveRel.Extensions using, which I expect is where ResolveMany lives; that still needs a check. Registering a fake navigator would be another option, but it would drift from what the main window really does.

The test waits until the microphone, a player (00A1B2C30001) and an amplifier (00A1B2C30003) all appear in DeviceControl. It uploads aviso.wav to the microphone's Messages category and waits for the file to show up. It then builds the editor with MvcAssembler.BuildForm<IEditorAip1020View>, passing an EditorAip1020Controller made from the configurable-buttons device and its file system. I keep that construction in a lambda so the same code opens the editor again. The module page assembles its zone and action controllers with their own pages, so I attach a BotonZonaAip1020Page to zone 0 and a BotonAccionAip1020Page to operation 0 first. Then I call CambiarDispositivos with the repository's devices for both MACs and SeleccionarArchivo("aviso.wav"), and close the dialog.

The test has to pin down persistence from both sides. In the UI, a reopened editor must report zone 0 and operation 0 configured and zone 1 not, which checks that untouched buttons stay empty. On the device, the module's buttons must show button number 0 with the player and amplifier as targets, in that order, and button number 9 with aviso.wav and type SetAudio. The index 9 for action 1 is an assumption I take from the device's layout, so I assert it directly instead of deriving it.

The last part checks behaviour. SimulatedDeviceLink.Current.PressButton(Microphone, 0) should make both targets' CurrentStream carry SourceMAC equal to the microphone. A second press should toggle them off, so each target's source is no longer the microphone. I use the != comparison rather than demanding a null stream, so the test does not depend on whether a device falls back to another stream.

Everything asynchronous goes through EsperarHasta, since uploads, device discovery and stream changes arrive through the simulated link rather than at once. One thing to watch is that closing the dialog must actually save the buttons before the second open reads them. If saving runs in the background, the readback assertions could race, and I may need to wait on the device's button state instead.